When the server connection is gone, sending a chat message still fails silently. The text vanishes from the input box and is recorded and shown as sent, so the user thinks it was delivered. A failed send should keep the text in the input box and leave it out of the saved history.

Right now `Sender_v` writes to `tcp_stream` inside a try with an empty catch, and both `Sender` overloads return nothing. The send path calls `Sender` for the MSG header, then for the UTF-8 payload, and then unconditionally calls `Add_Mes_to_Textbox1` and clears `textBox2`. A dead socket throws, the exception is swallowed, and the message is treated as delivered. Probably `Add_Mes_to_Textbox1` is also what writes it to mes_save.txt. I'd rather not rethrow or show a dialog from `Sender_v`, because other callers depend on it being quiet. So I'll make `Sender_v` and both `Sender` overloads return bool: true after Flush, false in the catch. Then the chat send only records and clears when both the header and the payload return true. The short-circuit `&&` skips the payload if the header fails.

Other callers can ignore the return value, though I should check that none of them relied on the old void signature in some way. The test pins the behaviour down. After `server.Kill()` and the reader thread has ended, it types "再见" and clicks send. It then asserts that textBox2 still holds "再见" and that alice\bob\mes_save.txt does not contain it.